The methods that reload references and reload state from disk have the single-letter names T and U. Readers cannot tell from the call sites in subscription, group change, reference removal and app activation what these calls do. They should have descriptive names, and the activation handler should show clearly that it fires the reload without waiting.

Today several handlers call T() and throw away the returned task with a discard. These are the subscription path, LaSchimbareaGrupului, and the branch where a null referinta clears _eroriInrudite for the folder. The comment next to the first call already says the task is dropped on purpose, so the behaviour is intended, but the name tells nothing. LaActivareaAplicatiei is an expression-bodied handler that calls U() directly. It probably returns a task too, but nothing at that call site shows it, unlike the other call sites. I am renaming T to IncarcaReferinte and U to ReincarcaDeLaDiscAsync, with the Async suffix marking that it returns a task. I am also writing the activation handler as an explicit discard so it reads like the others. I am not awaiting anywhere: the handlers are void and must not block.

The declarations of both methods need renaming, along with any other callers, wherever they live. Those places still need a look. This is a pure rename, so behaviour does not change. A test is mostly a build check. At most, a test should confirm that activation and group change still trigger the reload and that the handlers return without waiting for it.